The shared wizard page contract mixes generic page behaviour with bookkeeping that only the virtual-environment creation wizard uses: page index, page key, visibility and the custom-page flag. Those members should belong to a creation-wizard-specific contract, leaving the generic wizard contract lean and reusable for other wizards.

Today OptionsPage binds IsCustomPage, PageIndex, PageKey and PageIsVisible to IWizardUserControl through its Implements clauses. Those four members describe where a page sits in the creation wizard's sequence, not what every wizard page must do. Once they are declared on a separate creation-wizard interface, the existing clauses stop compiling. I will point each clause at the new interface and leave the property names, types and getter and setter bodies as they are. That is less disruptive than renaming members or adding adapter wrappers, because code that reads these values by name does not change.

The class declaration's own Implements list also needs the new interface, and it still needs a look. The same edit has to go into every other page that implements these members. DiskOptions, GuestSystemPage, CDRomFloppyPage and the others get it too, and GuestSystemPage's ValidateDetails gets an Implements clause binding it to IWizardUserControl. The hosting wizard form probably reads PageIndex and PageIsVisible through an IWizardUserControl cast, so those casts need checking. A clean build is the main test. Beyond that, wizard navigation should still order pages by PageIndex, skip hidden pages, and honour the custom-page flag.